When a user picks a streamed (HLS) quality before setting an audio-language priority, the choice is parked until the priority dialog is confirmed. The app's dialog result conventions are being realigned, and this handler has to match what the priority dialog reports on confirm. Otherwise confirming it silently drops the parked download choice.

Today the quality command checks `HlsDownloadHelper.IsHlsQualityItem` and `AudioLanguagePriorityHelper.IsSet`. If the priority is unset, it stores the item in `_pendingQuality` and opens `SettingAudioLanguagePriorityView`. The callback only resumes when `args.Result == ButtonResult.Yes`. Across the project the meaning of Yes and OK is being swapped. Confirm-style dialogs such as AskAbout, Loading and Login move to Yes, while dialogs like the audio-language priority view and the share-limit dialog move to OK. If this handler keeps waiting for Yes, the confirm press probably never matches, and the pending quality is never used. I'll switch the check to `ButtonResult.OK` and update the earlier comment that says the choice waits for "Yes".

I could accept both Yes and OK. That would hide any later mismatch and blur which button confirms, so I'll keep one exact value that matches the dialog. The dialog view model itself still needs a look, to confirm it really closes with OK on confirm. A test should pin two things: confirming the priority dialog resumes the parked HLS quality and clears `_pendingQuality`, and Cancel or close does not start the download.